The layout code that builds GlyphInspectorPanel has a lot of redundant casts. Font constructions wrap the character-set literal in a byte cast, and nearly every Anchor assignment wraps an OR of AnchorStyles values in an explicit AnchorStyles cast. These casts do nothing and make the setup code harder to read. They are probably also flagged as redundant by the IDE's analyzers. I want this panel tidied to match the same cleanup in neighbouring forms. Every control must keep exactly the same font, character set and anchoring.

InitializeComponent in GlyphInspectorPanel sets up the controls in the usual designer style. _LBL_PreviewHeadline gets a bold 9-point "Microsoft Sans Serif" font whose last argument is written as ((byte)(204)). Several controls have their Anchor set to an OR of AnchorStyles members wrapped in ((System.Windows.Forms.AnchorStyles)(...)). Those controls are _DGV_Barcodes, _LBL_BarCodesHeader, _LBL_TimeHeader, _PAN_AnalysisDetails, _PAN_FoundInfo, _PAN_SearchPropertiesView, _LNK_ShowUsedBarcodeTypes, _RTB_SearchProperties, _LNK_InvertFoundBarcodes and _BTN_ExportToFile. None of these casts changes the result. They only add nesting and noise.

Both casts are redundant for a simple reason. Applying | to two values of a flags enum already gives that enum type, so the outer AnchorStyles cast turns an AnchorStyles into an AnchorStyles. For the font, 204 is a constant inside the byte range, so C# converts it to byte implicitly. The call still binds to the Font overload that takes a string family name, size, FontStyle, GraphicsUnit and a byte gdiCharSet. I check that no other five-argument overload taking a string first would prefer an int in that slot. As far as I know the FontFamily overloads differ in the first parameter and the extra overload adds a bool, so overload resolution does not change. The GdiCharSet stays 204.

I am choosing to remove only the casts. I will keep the bitwise expressions, the order of the flags and the line breaks between them. One alternative is to collapse the grouping parentheses as well. Another is to rewrite the anchors with a using alias. Both make the change bigger and harder to review, and they move the file further from what the WinForms designer produces. The cleanup in other files is the same minimal kind. BarcodeResultForm drops (byte)204 from its Font calls, and BarcodeImageForm drops (int) casts where enum values are compared against the literal 0. This panel should follow that pattern. Taking out one cast layer leaves a balanced set of parentheses around each expression, and I need to keep the count right on each multi-line anchor.

One thing to watch is the designer. If someone later opens this panel in the visual designer and saves, the serializer will probably write the casts back. That is harmless, but it would undo the tidy. The rest of InitializeComponent needs nothing new: locations, margins, names, colours and control additions stay as they are. I should also search the file for any remaining cast of the same kind outside these hunks, so the cleanup is consistent.

The main risk is a dropped or extra parenthesis on one of the wrapped Anchor lines. That would break the build at once, or in a bad case silently group the flags differently. Since | is associative and every operand is a plain flag, regrouping cannot change the value. A failed build is the only realistic way this goes wrong.

For verification, the project must build without new warnings. A check should create the panel and confirm that each of the listed controls still has its expected Anchor. For example, _DGV_Barcodes should be Top|Bottom|Left|Right, _LBL_TimeHeader Top|Right, and _BTN_ExportToFile Bottom|Left. It should also confirm that _LBL_PreviewHeadline.Font.GdiCharSet is still 204 with bold style at 9 points. A quick manual resize of the panel is a further check that the anchoring behaves as before.